The MemberwiseClone and ToString overrides across the br.com.prinodor classes reach the J# runtime helpers through a namespace-relative name. Inside namespaces that begin with br.com, that name can resolve to the wrong place or stop compiling. The calls should always reach the runtime's ObjectImpl.

Today each of these classes, including the PKCS7EnvelopeDecryptParameters nested type, implements MemberwiseClone by calling com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(). Its ToString returns com.ms.vjsharp.lang.ObjectImpl.jloToString(this). Because the code sits inside namespaces like br.com.prinodor.pkcs.pkcs7, C# looks up the leading identifier com from the innermost scope outward. The enclosing br.com namespace is found first, so the compiler searches br.com.ms.vjsharp and misses the runtime's com namespace. Whether this breaks the build probably depends on what else is declared under br.com, but the lookup is fragile either way.

I'll prefix every such reference with global:: so it resolves from the root namespace. That includes the using directive for com.ms.vjsharp.cor in one file. I prefer this to adding a using alias in each file because it keeps each call self-contained. The same replacement runs across all affected files, and one file drops a using of com.ms.vjsharp.util. A clean build of the project is the main check. A small test should confirm that ToString and MemberwiseClone still return values without throwing.